In the barcode lookup, the variable holding the result of the single-order API call is named as if it held a filtered list of orders. The name misleads readers about what the call returns. It should plainly describe one order, with behaviour unchanged.

The barcode handler strips leading zeros from the scanned code. It asks CalnetecApi.Select for one Models.Order using APICalls.Orders.Get, and opens frmOrderMaster when the result is not null. The variable holding that result is called filteredOrders. That name suggests a collection that has been filtered, but the type is a single Models.Order and the only check on it is against null. Anyone reading the null check could wrongly expect an empty-list case or a count. Renaming it to order fixes that.

This is a pure rename of a local variable. Its declaration and the null check are its only uses here, so nothing outside this method should need to change. The API call, the trimming of input, and the Convert.ToInt32 passed to frmOrderMaster all stay exactly as they are. No new test is needed. Existing behaviour for a found order and for a null result should simply stay the same.